The tile-range setup that turns a bounding box and zoom range into per-level tile grids is hard to follow. Its working variables carry names like temp5 through temp8, tempv1, tempv2, tempIntarray, MM and L1, which say nothing about what they hold. The comments even have to explain what temp7 and temp8 mean. Please give these locals names that describe their role: corner tiles, per-level start, end and size, and the digits of the formatted total. The code should then read on its own. Behaviour must stay exactly the same for both the standard and the Baidu map paths.

Today the non-Baidu path converts the left-top and right-bottom input corners to tiles at zoomMin, calling them temp5 and temp6. It snaps Point_Left, Point_Top, Point_Right and Point_Bottom to tile edges, or only top and bottom in file-driven tasks. It then re-derives the tile span from those snapped edges as temp7 and temp8. The per-level loop scales that span by 2^(i - zoomMin) into tempv1 (level start), tempv2 (level end) and tempIntarray (level size). It also copies i into a redundant tempi. The thousands-grouping code uses MM for the digit array and L1 for its length. The Baidu path repeats the pattern, except that its temp5 and temp6 come straight from the level-18 pixels and feed the loop directly. Nothing here is wrong; the names just hide what each value is.

I'm going with a pure rename because that is the whole need. In the standard path, the first conversions become leftTopTile and rightBottomTile. The re-derived span becomes startTile and endTile, and the loop arrays become levelStart, levelEnd and levelSize. tempi goes away and i is used directly. It is only ever read, as the grid key and in the Gcp_grid key, so nothing changes. In the Baidu path temp5 and temp6 play the same role as temp7 and temp8 do in the other path, so they also become startTile and endTile. That makes the two loops read the same way. The grouping code gets digits and digitCount.

One scoping detail matters. In the standard path startTile and endTile are declared before the IsFileDownLoad branch, and each branch declares its own corner arrays. That is why those corner arrays need names that differ from the outer pair. The Baidu path sits in the other arm of the IsBaiduMap test, so reusing startTile and endTile there does not collide. In the Baidu path startTile[1] comes from bottomY and endTile[1] from topY. The names still fit, because those are the loop's start and end rows, and the grid entry there stores the y pair reversed as {.., yEnd, yStart}.

The duplication suggests a bigger refactor: one shared helper for the two level loops and one for the two digit-grouping blocks. I'm not doing that now. The loops differ in ways that are easy to flatten by accident. The standard loop stops before zoomMax and keys Gcp_grid by (zoomMax - 1) - i, while the Baidu loop includes zoomMax and keys by zoomMax - i. Their grid y order also differs. The Baidu loop also recomputes AllNum and strAllNum on every pass. Merging any of this safely deserves its own change with its own review.

The comments have to change along with the names. The note explaining that the re-derived tiles are the span every level is scaled from, and the worked example using (3,5) and (4,6) with zoomMin 3 and i 5, both name temp7 and temp8. They should use the new names so they don't point at variables that no longer exist. The Chinese start/end annotations on the coordinate lines stay as they are. Nothing outside these methods should refer to these locals, since they are all method-scoped, but a quick build would confirm it.

A test should fix the outputs for a few fixed inputs: the grid entries per zoom, the Gcp_grid keys and sizes, TaskNum, and the strAllNum text, in both the standard and the file-driven branches. The worked example is a good case. For start tile (3,5), end tile (4,6), zoomMin 3 and level 5, grid should hold {12, 19, 20, 27} and the level should count 64 tiles. The Baidu path depends on the coordinate service, so it probably needs a stub before its grid can be checked the same way.